The GlyphNode attribute on each generated PointerEventData and RawImage node spells out every setting by name, which is long and hard to scan across many files. It should use the attribute's compact positional form with exactly the same settings, so every node still registers and lays out as it does now.

Right now GlyphPointerEventDataPointerPress writes Path, SortWeight, Width, Height, HeaderHeight, EditorHeight, MarginBottom, MarginTop, blocking, requireActivation, useNameForTags, visible and cacheIcon as named arguments, with functionSignature="PointerPress_Set" at the end. The same block repeats in every sibling node, such as Position, ScrollDelta, PressPosition, UseDragThreshold, RawPointerPress, PressEventCamera and the RawImage getters. I want to pass these values positionally in the GlyphNode constructor's order and keep only functionSignature named. It is probably not passed positionally because it has no constructor parameter, or because a name at the end makes its role clear. I will not drop the defaults: the values here (100, 100, 0, 8, 0, 20, 0, false, false, false, true, null) are all explicit, so nothing comes to rely on defaults.

The main risk is ordering. The numbers and bools have identical types, so a swapped Width/Height or blocking/visible compiles without error and quietly changes layout or behavior. I still need to check the constructor's parameter list against this order. The null for cacheIcon could become ambiguous if there are overloads, so I need to check that too. The other generated node files need the same edit, and so does the generator template if one emits them. A test should use reflection to read the GlyphNode attribute on each node class. It should check that Path, the sizes and margins, the flags, cacheIcon and functionSignature match the previous values.